The language server's capability announcement builds its trigger-character arrays with explicit casts on every string literal. That is noise that makes a simple list of characters harder to read. It should read as a plain list of strings, and the advertised capabilities must not change.

In the initialize response, the completionProvider sets triggerCharacters to a JsonArray holding "." with a (JsonNode) cast in front. The signatureHelpProvider does the same for "(" and ",". The casts exist to hand JsonNode arguments to the array constructor. System.Text.Json.Nodes has an implicit conversion from string to JsonNode, so the compiler can probably convert the bare literals on its own when it picks the params JsonNode[] overload. I expect the casts can go with no change in behaviour. I need to confirm the bare-string form compiles without ambiguity against the JsonArray constructor overloads in the framework version we target. If some overload is ambiguous, I keep the cast on that call only.

This fits the wider cleanup in the related handlers: renaming parameterArray to signatures and standardEarly to standard, inlining the lexer calls, and dropping unused usings. A test should check the serialized capabilities: completion still triggers on "." and signature help on "(" and ",", in that order.